Misuse points cannot be set or cleared right now. Marking or unmarking a state, a state action or a transition as a misuse point does nothing. Mitigation references given to a state, action or transition are dropped, and loading them always returns an empty set. State actions also have no way to be marked or unmarked. I want a mark to persist in the stored state machine and clearing it to actually clear it. References should be saved with the item they belong to and removed when its misuse point is cleared, so the mitigation analysis sees what the user entered.

Most of the misuse-point storage methods here are empty stubs. updateStateTransitionMisusePoint, updateStateMisusePointDB and updateStateActionMisusePointDB do nothing, and so do addStateMisusePointDB and removeStateMisusePointDB. The three delete*MitigationReferenceDB methods and the add*MitigationReferencesDB methods for states, actions and transitions are also empty. The three load*MitigationReferencesDB methods build a fresh, empty MitigationReferences every time. State actions have no add/remove misuse point entry points at all. The result is that nothing the user marks or references is ever persisted.

The storage pattern elsewhere in this class is to deserialise the machine with deSerialiseActorDB, change it, call deleteStateMachineDB, then serialise it back. I follow that pattern for each update, except that addTransitionMitigationReferencesDB calls deleteStateMachineDB before changing the transition. For the flags I find the stored item with getStateTransition, getState or getStateAction and set isMisusePoint in place. I don't remove and re-add the item, because that would probably move a state or action to the end of its list, and callers may rely on order. I also set the flag before deleting the record. If the item doesn't exist, the lookup returns null and the assignment throws while the stored machine is still intact. The flag value is isMisusePoint.Equals("true"), so "true" marks the point and "" clears it. That matches how the mitigation-point clearing code already passes an empty string.

Mitigation references need somewhere to live. Transition already appears to carry a mitigationReferences field. The state and action models need the same field, and I'm adding it in the model files. The add methods then store m_ref directly on the matching item, and passing null drops the references. That lets each delete*MitigationReferenceDB be just a call to the matching add method with null. The load methods read the field through loadStateDB, loadStateActionDB or the machine's transitions, and return a new empty MitigationReferences when nothing is stored. The reference window probably fills whatever load returns and writes it back, so it must never get null.

Transition references are keyed by name only, because the add and load signatures take just transitionName. I use the first transition with that name, as the comment says updateStateTransitionDB also matches by name. If two transitions share a name, only the first one carries references. I accept that limit rather than change the signatures. Removing a misuse point on a state or action clears the flag and then drops its references, since references without a misuse point are meaningless. I add addStateActionMisusePointDB and removeStateActionMisusePointDB to mirror the state versions, and they go through updateStateActionMisusePointDB.

Another file also needs a fix. Action lookups and removal by name and state only work if removeAction compares against the argument's stateName. Right now it compares m_action.stateName with itself, so it removes the first action with a matching name in any state. That condition needs to use action.stateName.

The tests should build a machine with two states, an action on s1 and one transition. Marking should set the flag on s1 only, so the state flags read true then false in list order, along with the action and the single transition. Unmarking should clear all three. A second test should load, fill and store references for each kind and read them back. It should also check that they are gone after the misuse point is removed.